When syncing invoices from KSeF, the last-update date is saved even if fetching the sales or purchase list failed partway, for example because the query returned no invoice array. The next sync then starts from that later date, and invoices from the failed window can be missed for good. The date should move forward only when both lists download completely.

Right now the sync computes a window from the stored "LastUpdate" minus a day up to now. It calls ZapiszListe for "Subject1" (sales) and "Subject2" (purchases), then writes @do back as "LastUpdate" no matter what happened. ZapiszListe pages through InvoicesQuery and simply returns when `invoices` is missing, which is the error path. It returns the same way when `hasMore` is not true, which is the normal end. The caller cannot tell the two apart, so a failed query still advances the marker.

I'll have ZapiszListe return bool: false when the invoice array is null, true when paging ends normally. The caller then writes the date only if both calls return true. I still run the purchase query even if the sales query fails, so whatever rows it fetches are posted. I evaluate the second call first in the condition so short-circuiting can't skip it. If a page fails after earlier pages were posted, those rows are already stored. The next run re-queries the same window, so I should check that re-posting an existing KSeF number doesn't create duplicates. UstawStan(false) stays unconditional. A test should make one of the two queries return a response without `invoices` and confirm "LastUpdate" is unchanged. A second test should confirm it advances when both finish, including after several pages.